The nest tests today prove only that a nest placed by the test harness sends out a tamed worker. Nothing checks what a player actually meets: building the nest with the hammer and paying its seed cost, the texts shown when looking at the nest or the worker, petting him, pausing and resuming him, his map pin, what happens when he dies or his nest is destroyed, or his hiding while the player sails. A regression in any of these would go unnoticed. I want tests that drive each of these through the player's own actions and pin the results the player sees.

The only test now, BuiltNestSendsOutItsWorker, calls World.Nest in Sorting mode at a fixed spot, (5, 32, 5), and asserts that World.Worker returns something tamed. It never touches the hammer, the build cost, the container, the hover texts, keys, the minimap, death or destruction. Those behaviours probably already live in the station and worker code, but they are unguarded. I am not changing production code here; I am writing the tests that say what it must do.

I want each test to go through what the player does, not through internals where that can be helped. For building, I look up the prefab by StationRegistration.PrefabName and check it sits among the hammer's build pieces, under Misc, needing the workbench, costing exactly 3 AncientSeed. I then switch m_noPlacementCost off, give the player 4 seeds, build with World.Build, and expect 1 left. That catches a cost that is declared but never charged. The flag has to go back to true in a finally block, or every later test in the run starts paying for pieces. On the built object I check the container's name and its 8 by 7 size, the spawn point child, and that the worker appears within 10 s, tamed, as gs_worker, with his carry, pet, hide and pass-through parts, at the spawn position, bound to this station, and that after a moment near the player their colliders ignore each other.

Placement matters now that a real build happens. The old spot is probably not within the workbench's reach of the player, so I use one fixed offset from GameWorld.PlayerStart for every test.

For the hover texts I need what the crosshair says. Setting Player.m_hovering and reading Hud.instance.m_hoverName is the way, but the nest's text is refreshed at most twice a second, so I run the frame loop 0.6 s before reading. Since other test files will probably want this too, I put it on the shared World partial class. The assertions pin the exact lines: mode in orange, the day's sorted count fed through RpcStat, the red warning when wood has no labelled chest, and the key hints; on the worker, his nest's name, state, carry and hints.

The rest are timing and state cases. Petting with E must post the centre message. P on the nest pauses; his position must not move over 5 s, his hover must say Paused, and P on him must resume, each with its top-left message. Map pins are rebuilt every 15 s, so I wait up to 16 s for exactly one pin named for his nest and mode, on him, of type Icon3; the pin must then follow him within a frame and pick up a mode change within 3 s. For death I enable devcommands only if cheats are off, kill with gs_killkvist, and expect his 5 stones on the ground, the nest's worker id cleared, DroppedAt at his death spot, a "returns in 30s" hover, and his return between 29.9 and 31.5 s later, still tamed. Destroying the nest with a huge WearNTear hit must remove both and drop his carry. In Follow mode, setting the player attached to a ship must hide him entirely, colliders, renderers and hud, and unsetting it must show him again; those flags also need resetting in a finally.

Counting dropped items is needed twice, so a small helper summing ItemDrop.s_instances stacks by prefab name keeps those asserts short.